When a chest is owned by another client, asking for access never gets a reply. Crafting sits at "Waiting for chest access" and never resumes on its own. The open request should reach the chest owner's handler so that access is granted and crafting continues.

Right now Storage sends the access request with view.InvokeRPC("RPC_RequestOpen", …), passing the player ID. That string looks like the name of the C# handler method, not the name the RPC is registered under. The chest's handler is probably registered as "RequestOpen", and that still needs a quick check. If so, the owner drops the call and no response ever comes. The request is still recorded in requests and logged, so the player only sees the waiting or retry message and nothing ever follows. The fix is to send the registered name, "RequestOpen". I will keep the payload and the request bookkeeping as they are.

The tests in JobTests that check view.m_sent must expect "RequestOpen". This applies both to the waiting-chest case and to the remote-chest case in RequestChestAccess. Those assertions pin the exact wire name so that the method-name form cannot creep back. I should also search for any other place that sends or matches the old string.